The model for a placed decoration slot only holds whether it shows, the time left until it next earns currency, and its world map id. The game cannot get the decoration actually placed there, tell whether the player may take it off, or track its once-a-second update. The views also have no way to play a pop when the decoration earns coin, learning, gems or tokens. A change-checked property would stay silent when the same amount is earned twice in a row. The slot needs to carry this state so placed decorations can earn, be removed and animate correctly.

Right now this class has three properties, Show, EarnCurrencyRemainTime and WorldMapId. Each one raises PropertyChanged only when its value actually changes. That is enough for the saved data. It is not enough for the runtime, which needs the catalogue Decoration resolved for the slot, a flag saying whether removal is allowed, and the game time of the last per-second tick. Without these, every consumer has to look up the decoration by itself and keep its own timer. I'm bringing this model in line with the offer, trader, mail and lend chart models, which all gain a LastUpdateTime, and the first three also gain matching Decoration/Trader/Mail references.

Decoration, CanRemove and LastUpdateTime follow the existing pattern: a backing field and a setter guarded by inequality. For Decoration the guard compares references, which fits, because UserService sets it from the catalogue. LastUpdateTime is runtime-only, and I'm documenting that it isn't stored. I still need to check how this model is persisted, so that neither this field nor the Decoration reference ends up written out.

The earning pops are a different case. TriggerEarnCoin, TriggerEarnLearning, TriggerPopGem and TriggerPopToken are signals, not state. If a decoration earns 5 coin every cycle, a guarded setter would notify once and then go quiet, and the view would miss every later pop. So these setters always assign and always raise PropertyChanged, like UpdateLendChartTrigger on the chart model. I'm saying so in their doc comments so nobody "fixes" them by adding a guard. I could have used separate C# events instead, but the views already listen to PropertyChanged, so reusing that channel keeps the wiring consistent.

Other work follows from this. UserService has to fill in Decoration and CanRemove when it loads or places a slot. The update loop has to use LastUpdateTime to tick EarnCurrencyRemainTime and set the triggers. The views have to subscribe to the trigger property names. Tests should check three things. Setting a trigger twice to the same value raises two notifications. Setting Decoration or CanRemove to the current value raises none. Each property reports its exact name string, since the views will match on those strings.